Many source files across the solution carry `using` directives for namespaces they never reference, such as `XglCadLibrary.AboutReport`, `XglCadLibrary.Reports` and a static import of `frmLogin`. This clutters headers, raises analyzer warnings and hides real dependencies. Remove the unused imports, leaving behaviour unchanged.

This file in namespace `A` imports a long list of `XglCadLibrary` sub-namespaces: `AboutReport` and its `Classes`, `Classes.Properties`, `Classes.Results`, `Enums`, `Entities.Parts`, `Helpers`, `Managers`, `Quantities`, `Reports`, and a `using static` of `XglCadLibrary.Forms.frmLogin`. As far as I can tell, the code only needs `XglCadLibrary`, `XglCadLibrary.Classes`, `XglCadLibrary.Entities` and `XglCadLibrary.Forms`, plus the `XGSLabGlobals` imports, so I drop the rest. The same cleanup applies to the other files carrying stale `ValvoZa`, `VeldaVik` and `XglCadLibrary` imports.

I am not doing a broader reorganisation. I only remove directives, yet behaviour can still change. The static import needs a check: unqualified members of `frmLogin` would stop resolving without it. Removing an import can also change overload or extension-method resolution, or resolve an ambiguous type name differently. A clean build of the whole solution, with existing tests still passing, is the real test. I leave the blank lines alone for now.